The SASE service has no way to get a tier's abbreviation from its ID, or to list the POPH tier codes a school year offers together with the code that year shows. Callers need both. The list should include POPHC only from 2017 on, so enrolment and reporting stay consistent.

Today this service class saves enrolments and already has GetConversionTipoEscalaoPOPH, which maps a POPH code to the code a given school year uses. Nothing here returns a tier's abbreviation, and nothing gives the whole set of POPH codes per year. A caller would have to load DALSASE.Escalo itself and guard against a missing record, or rebuild the code list by hand. I'll add a small lookup that loads the Escalo and returns "" when IsNew, so an unknown ID never throws.

For the POPH dictionary, I'll follow the order and the 2017 cutoff that DiversosService.GetListaEscaloesParaMatricula is described as using. That gives POPH, POPHA and POPHB, then POPHC when AnoLectivo >= 2017, then POPHS. Each key is mapped through the existing conversion rather than a second mapping table, so the two cannot drift apart. I still need to check that GetListaEscaloesParaMatricula really uses that cutoff. Tests should cover 2016 against 2017 for the presence of POPHC, and an unknown tier returning "".